When a scene load reports progress over a range whose end (progressTo) is below its start (progressFrom), the reported value still climbs upward from progressFrom instead of falling toward progressTo. Callers who pass a descending range get a bar that moves the wrong way. The value should move from progressFrom toward progressTo in whichever direction the range points.

The loading coroutine sets allowSceneActivation from autoActivateSceneFlag and computes progressLength as the absolute difference between progressTo and progressFrom. It then loops until isDone, mapping raw progress into the range starting at progressFrom. Because of the Abs, a descending range still yields a positive span, so the mapped value always rises from progressFrom and overshoots past it instead of heading down toward progressTo. The comment even states this as intended, but it contradicts what a caller means by passing a lower "to".

The fix is to drop the Abs and use the signed difference. The mapping presumably adds a scaled span to progressFrom, so a negative span then makes the value fall naturally. That keeps one code path and needs no branching or swapped endpoints. An equal from and to gives a zero span either way. The comment above the line needs rewriting to describe the descending behaviour. A test should pin down that with from above to, the reported values decrease monotonically from progressFrom toward progressTo, and that ascending ranges behave as before.